The notification scheduling code still builds its own notification item type, while the serializer and the rest of the project now use a different pending-notification model with different field names. The scheduling path should use that same model for the saved history and for the alarm payload. Then what is saved, what the alarm carries and what the receiver reads all match, and scheduled notifications keep their title, body and delivery time.

Today the scheduling method builds a NotificationItem with Title, Body, Id, DeliverAt and Category. It saves the item to history through SaveToHistoryAsync and serializes it with NotificationSerializer.SerializeItem into an intent extra. It then sets an RtcWakeup alarm at ToUnixMilliseconds(item.DeliverAt). SaveToHistoryAsync reads the stored string from secureKeyStore, deserializes a List<NotificationItem>, and adds the item only if the list does not already contain it. The serializer's entry points probably now work on PendingNotification, and SerializeEntry is its serialize call. So this class is out of step with what it calls.

I'll switch the class to PendingNotification and map each field to its new name: NotificationTitle, NotificationBody, Id and Delay. Category keeps its value, and the helper's signature and list type change with it. I'm keeping the model as it is rather than adding a conversion layer, because a second model would only be translated back and forth. Delay is an odd name for what is still an absolute time passed to ToUnixMilliseconds, so I'll read it exactly as DeliverAt was read. The intent, request code 0, the CancelCurrent flag and the alarm type stay the same.

Two things need a look. The duplicate check relies on how PendingNotification defines equality, so it may behave differently from NotificationItem's. History already saved under the old field names may not deserialize into the new model, so I'll check how the serializer handles old data. The receiver side that reads the extra probably has to use the same model. A test should pin down these things: the alarm time equals ToUnixMilliseconds of the requested time, and the extra round-trips through the serializer with title, body and id intact. It should also check that scheduling the same notification twice leaves one history entry.